The path smoothing for character walks in a location has three faults. A straight run that starts in the grid's first column is not straightened, so the character takes a needless stop along it. The smoothing lets a straight segment squeeze diagonally between two blocked cells that touch only at a corner, so the character walks through obstacles. And when a walk order names a point that cannot be reached, the character keeps playing its walk instead of stopping. Walks should follow only free cells, be as straight as the map allows, and end cleanly when the target cannot be reached.

I probably have to fix three things in SceneMap's path handling and the walk order that drives it. OptimizePath takes a list of PathPoint cells and marks which points remain control points. A point that a straight line can skip should lose that mark. A point where the line of sight is blocked should keep it. The first symptom suggests that column 0 is treated as out of range or as a sentinel somewhere in the line test. I still need to check whether the bound there is written as greater-than-zero where greater-or-equal is meant. The second symptom means that the test walking the cells between two points looks only at the cells the line passes through. When the line steps diagonally, the two cells beside that step are never checked. The third means that MoveToPoint, when it finds no route, probably returns early without stopping the walk that is already running.

For the diagonal case, I would rather reject a step whose two orthogonal neighbours are both blocked than reject every diagonal step that touches one blocked cell. The broader rule would keep many needless control points near obstacle edges and make walks stair-stepped. The case with exactly two blocked cells is the one that actually lets the character pass through solid geometry. For the unreachable target, stopping the current walk is better than keeping the character on its old course. A player who clicks across a wall should not see the character carry on somewhere unrelated.

I want the tests to drive OptimizePath directly with hand-built cell lists, so no click or timing gets in the way. The diagonal run (0,3), (1,2), (2,1) should still have three points, and its middle point should no longer be a control point. For the corner case, I reshape the table's PolygonCollider2D into two small squares. The first, centred at world (-8, -1), blocks grid point (4,1). The second, centred at (-10, 1), blocks grid point (2,3). Together they block cells (3,1) and (2,2). The path (2,1), (1,1), (3,2) must then keep its middle point as a control point.

For the walk, I turn the table into a thin wall across the floor at x 0. I click on one side and check that one of the eight W-* walk animations is playing. Then I call MoveToPoint at (-5, -3) on the far side of the wall and check that none of them is still playing. Each test should also assert that nothing was logged to Errors.